The date-range dialog frmFechas, which the 031 listings open, cannot be used yet. It reads the language, the translator, the database and the colouring settings from the shared holder under names the holder does not provide. It also saves colours for other screens under names the holder lacks. The dialog should open and return the chosen interval.

The holder in Global.Holders already keeps the language, the translator, the disk and the processor behind its own names. `Idioma` is one of these, and `Translator` gets and sets `Traductor`. frmFechas reads them as `Idioma_Sistema`, `Idiomas`, `ConsultaBD` and `bd_Config`, and it writes `colorletrafirma` and `colornormalbotones` for the other screens. The holder has none of those names, so the form cannot be wired in. Renaming what the holder already has would probably break its current callers. Rewriting the form's references is riskier than adding aliases. So I add thin properties that forward to the existing fields. `Idiomas` gets a setter like `Translator`'s so both stay in step. The two colours become plain public `Color` fields, because the form only stores them.

The form also needs its terminal SQL constants, which go in a partial class. A test opens the dialog with `frmFechas(False, False)`, sets `mcDesde` and `mcHasta` to 1 and 31 March 2026 and clicks `cmdAceptar`. It then checks that the result is OK and that `lblDesde` and `lblHasta` show the short date strings of those two days.